In Crash mode for Traffic and Free, hitting another car should cost a life, and the run should end when lives reach zero. An active shield should absorb the hit. Near-miss money should stop while the player's car is still touching another car.

Right now the near-miss reward is paid once per cooldown, through the yakindanGecPuan flag. Nothing in this class reacts to physical collisions. As a result, scraping along a traffic car can still count as a near miss, and a Crash run has no way to lose lives. The near-miss reward probably already checks `carpma`. If so, I only need to set it true in OnCollisionEnter and false in OnCollisionExit. I still need to confirm that check is there.

Life loss goes in OnCollisionEnter, not OnCollisionStay, so a long contact costs exactly one life. It is guarded by player, oyunBaslar, !kalkan and timeAndCrash == "Crash", and limited to Traffic or Free. After decrementing kalanGuc, I update the KalanCan text and call GameController.GameOver at zero or below. Timed modes end in GameController through its own clock.

Tests should cover these cases: one hit leaves "2", and the third hit ends the run. Hitting during the shield costs nothing. Near-miss money stays flat during contact and resumes after the cars part.